The saved password in the add-in settings is only Base64 of its plain bytes, so anyone who opens the settings file can read it. It should be stored so that only the same Windows user can read it back. Passwords saved earlier must still load.

Right now the setter turns the password into bytes with Encoding.Default and puts them in StoredPassword as Base64. The getter does the reverse. Base64 only changes the format, so the settings file holds the password in readable form. I'll use ProtectedData with DataProtectionScope.CurrentUser. That gives per-user protection from Windows with no key for me to manage or store. I'm also moving to UTF8 for the text, because Encoding.Default depends on the machine and can lose characters.

Values stored the old way don't come out of Unprotect; they throw a CryptographicException. So the getter catches that and reads the bytes as before, which keeps old settings working. They get protected the next time the password is set. Tests should check that a value round-trips, that StoredPassword no longer shows the plain text, that an old plain Base64 value still reads back, and that null or empty input still goes through the existing early returns. I should also check whether the project references System.Security.